The filtered list view keeps a hidden origin list and a visible, filtered list. When a filter is active, removing or inserting by index puts the two out of sync. The wrong origin item gets removed, or the new item lands at the wrong visible position. Both lists should stay consistent.

The nested list wraps an `origin` collection and keeps in its base only the items that pass `_filter`. Indexes into the base are visible positions, and indexes into `origin` are full positions. They only agree when the filter is off or nothing is hidden. `RemoveAt(index)` removes `origin[index]`, but `index` is a visible index, so with hidden items it deletes some other element from the origin. The filtered branch of insert takes an origin index, so calling `base.Insert(index, item)` with it can go out of range or place the item in the wrong visible spot.

For removal, I'll take the visible item with `this[index]` and remove it from `origin` by value before removing it from the base. If the same item appears more than once in `origin`, `Remove` takes the first match, which may not be the one shown at that slot. For insertion, I'll count how many origin items before `index` pass the filter and use that count as the visible position. I need to check whether `origin` already holds the new item at that point, because the count must cover only the items before it. Tests should apply a filter that hides items, then call RemoveAt and Insert in the middle and at both ends, and check that both lists keep the expected order.